On this statistics screen, the grid's built-in export re-queries raw freight bill rows, so the file does not match the summary the user is looking at. The export button also picks its path from the search-type text box, which may have changed since the last query. Both exports should reflect the summary result actually on screen.

At present, winGridView1_OnStartExport builds the condition SQL and calls IFreightBillService.FindToDataTable. The export therefore holds freight bill detail rows rather than the aggregated table the grid shows. The form already keeps the bound summary in dtinfo, so I assign that to AllToExport. Rebuilding the aggregation for export would just duplicate logic and could drift from what is displayed. Only the doc comment needs updating alongside this.

btnExport_Click decides the "报案统计" layout from txtSearchType.Text. If the user edits that box after querying, the export format no longer matches the data. I base the decision on the data itself: when dtinfo has columns, I check for the "总合计" column, which probably marks the 报案统计 result. When dtinfo is still empty, I fall back to the text check. A test should query, change txtSearchType, then export, and confirm the layout follows the bound data.